After an analysis job refreshes a workbook, opening that saved workbook again in the add-in should work from the contents of its admin sheet. It should validate, report no errors, and keep the refreshed data range and row values. Today nothing checks this round trip, so a refresh could leave a workbook the add-in can't reopen.

The analysis job test runs a good workbook and a broken one. It asserts that the broken one fails and that no workbooks are left open afterwards. It never reopens the refreshed file, so it can't tell whether the saved admin sheet still describes the data sheet correctly. The refreshed range might have been recorded wrong, or row data might have been lost on save, and the test would still pass. Part of the fix probably sits in other files, in how the job writes metadata back before saving. Those paths still need a look.

I'll extend this same test rather than write a new one, because the refreshed file only exists here. First I'll clear `_addIn.Errors.Items` so the deliberate failure of the broken workbook doesn't leak into the check. Then I'll open `good`, take `ActiveManagedWoorkbook` and assert no errors and that `IsValidated` is true. The single data sheet's `DataRangeReference.TargetAddress` should be "Omzet!A1:C6", and cell A6 should read "Visser Transport". That pins both the metadata and the refreshed last row. At the end I'll close the workbook without saving.